Going back to the previous draft after a fresh one has been created is unreliable. It depends on a reload and a short wait, and when every remaining draft is stashed it can fail. The draft that was just stashed should become the current draft again every time.

Right now the method deletes the current draft and then calls ViewModel.Instance().reloadDb(). It waits 100 ms with Task.Delay, hoping the reload has swapped the current draft in that time, and then reads DraftHandler().Current() again to clear its Stashed flag. That timing is only a guess. Worse, once the fresh draft is gone, every draft left is stashed, so the reload's select() throws before anything is marked unstashed. Lengthening the delay cannot fix either problem.

So I remove the reload and the delay entirely. After the delete, I query the Draft table myself for the stashed row with the newest Date, which should be the one just stashed, and set its Stashed to false. The reload then runs only after that. If no stashed draft exists, First() throws, but the surrounding try probably catches it; I still need to check that path. A test should start from a fresh draft, with the previous draft stashed and perhaps older stashed drafts too. It should check that the newest stashed draft comes back as current with Stashed false and that no exception is raised.